Pay-mode codes such as "04" and "05" are written as bare string literals in many business classes. This makes the intent unclear and makes a typo or a change to the codes easy to miss. These checks should refer to pay modes by a named, shared definition instead of magic strings.

In this method, the reset of online pays for an unpaid new order selects pays whose No is "04" or "05". It does this twice: once to decide whether any exist, and again inside the OrderStatus.等待付款 branch. The comment explains that these are the online pays, but the literals say nothing by themselves. The same codes, plus others such as "02", "07" and "09", are repeated across other business files. I am replacing them with the shared BusinessConsts pay-mode names, here PAYMODE_CODE_ALIPAY and PAYMODE_CODE_WEIXIN. I am not introducing a local helper, because a single set of constants keeps every file consistent.

The behaviour must not change. Each constant has to hold exactly the string it replaces, and I need to check those values in BusinessConsts. The SQL reset and its conditions stay untouched. Other files get the same treatment, including the constants for card, coupon, maling, cash, scan pay, bank and point pay. A test should confirm that an unpaid order with an "04" or "05" pay still has its log reset from status 1 to 0.